The public window method that draws effect renderers after the NGUI panels is named with a typo, SetEeffctRenderQueue. Callers across the HUD windows have to repeat the misspelling, which hurts searchability and readability. The method should be spelled correctly so windows can call SetEffectRenderQueue.

The base window class has a public helper, SetEeffctRenderQueue, that walks every Renderer under a GameObject, including inactive ones, and moves them into render queue 3000 and up so effects draw over the NGUI panels. The class's own effect-adding method calls it on each new effect, and several FightCorpse window subclasses call it on the parent of qinahuacg_cg. The only problem is the garbled name. I'm renaming it outright rather than keeping an obsolete forwarding alias, since every caller is in-project and can be updated together.

Because it is public, every call site must change at the same time or the build breaks. That includes the subclasses that call it with or without this. I'll search the whole project for the old spelling, including any string-based lookups such as SendMessage or reflection, which the compiler wouldn't catch. Behaviour stays the same, so a successful compile with no remaining references is the main check.